Gem revival charges the wrong amount. The revival dialog shows a price that rises by 10 after each gem revival and checks the player's coins against that price, but it always takes only 10 gems. Players should be charged exactly the price the dialog displays and checks.

Today the handler compares the parsed coinsLabel text against numberGems. It then bumps numberGems by 10 and updates labelGems, and only after that computes the new balance as the coin count minus a fixed 10. So the first revival is charged correctly, but every later one undercharges. The shown and checked price drifts away from what is deducted. The fix is to subtract numberGems and to do it before the increment. If I only swapped the literal 10 for numberGems after the increment, the player would pay the next revival's price, which the affordability check never covered and which could go negative.

The saved "SumGems" value and the label still take the same computed balance. A test should use a starting coin count and two revivals in a row, and confirm each one deducts the price displayed at that moment. It should also confirm that a balance exactly equal to the price is allowed, since the check is >=, and that it ends at zero.